The personal expense visualization service cannot answer three requests that its callers send. A user cannot get the total hours registered for a day, and approvers cannot get the long-term overview of time registrations or of material expenses for a set of resources. Those requests should be handled. The day total should cover the whole calendar day that was asked for, which is today if no date is given, and it should be 0 rather than an error or null when the day has no entries. The two approver overviews should accept one resource or many, and only approvers should be able to use them.

The service ends with the bulk sync-request handler, and nothing in it handles the today-summary request or the two approver overview requests. For the day total, I take request.Date and default it to DateTime.Now. I then keep only its Date part so that a value like 15:30 on a given day becomes that day at midnight. The query sums TimeReg.hours where the registration date, with its time of day removed, equals @d. I remove the time with a convert to a style-105 string and a cast back to datetime, matching how that column is compared elsewhere. That text round-trip probably depends on the server's date format, so the query still needs a look against a real database. Over no rows, sum returns null. I read it as decimal? and return 0 in that case, so the caller always gets a number.

The parameter's DateTimeKind matters. A Local value could be shifted on its way to the server and no longer match midnight. So I pass the date through SynchronisedWithServerDateTimeKind, which only sets the kind to Unspecified and leaves the wall-clock value alone. That extension and ToTvp are not declared anywhere yet, so I have to add both to the data access extensions: the first next to DateTimeNow, and ToTvp to WBIds.

Each approver overview gets a single-request handler that wraps the request in an array and calls the bulk handler, so only one code path touches the database. Both are marked RequiredRole("3"). The bulk handler selects from fnTimeregDailyOverview or fnMaterialExpenseDailyOverview, passing DateTime.UtcNow as @to and the request ids as one table-valued parameter. I chose a single table parameter over one query per request, or building an IN list into the SQL, because these are table functions that take an id table. For time entries the parameter is named resourceIds; for material it is resourceId. That naming has to match each function's signature. ToTvp builds a DataTable with one IDValue int column and adds each id only once, so repeated ids in a bulk request do not reach the function twice.

Tests should check the following. The time entry overview sends exactly one command, with a DataTable under resourceIds whose IDValue rows hold the requested id, and maps the returned row's TimeEntryId, Approved and Name. The material overview queries its own function and puts the id under resourceId. The day total for a date with a time part sends d as that date at midnight, reads from TimeReg, and returns 0 when there is no result.